The shared enums this rule-processing code depends on have been renamed and reshaped across the hematology core domains. They cover sample states, route results, rule and run results, test types, route statement kinds and expression element types. This file still uses the old member names, so it no longer builds against the current definitions. It needs to be brought in line so that auto-audit routing, rule statistics, suggested sample states and expression variables keep working. The other domain files are moving to the same vocabulary, and the code base has to compile and behave consistently.

Right now this file talks in the old vocabulary. It uses RouteResult.UnDefined, Manual, MicroPretreat and AutoBlockRerun, and SampleState.AutoAudit, WaitMicroCheck, UnDefined and CriticalCheck. For results it uses RuleResult and RunResult Hit/NotHit and RuleRouteStatementResult.Miss. It also uses TestType.IM, RuleRouteStatementType.If, and ExpressionElementType Double, String, Int, Age and ApplicationModel. The enum definitions now use different names. Neighbouring files are being moved at the same time, for example SampleState.Reported, TestType.BloodRoutine and TransmitState.OK. Every reference here has to follow, or the file fails to build.

Most of the work is a one-to-one rename, and I keep the logic around each one intact. Here is the mapping I apply. RouteResult becomes None, ManualAudit, MicroAudit and Rerun. SampleState becomes None, AutoAudited and WaitMicroCheckAudit. Rule and run results become Pass and Fail, and the statement result Miss becomes Fail. Expression element types become Number, Text, PatientAge, SampleId and ParamObject. The state-to-route switch still maps each state to its matching route. The rerun flag is still OR-ed in when effective rerun instructions exist. GetsSuggestedSampleState still returns null for None. It still prefers the micro-check state when the accessor forces it or the micro bit is set, and otherwise falls back to manual audit. Calculate still yields Unknown for non-bool values. The dry-run state actions still let the first state stick while the context state is None.

Three spots are not pure renames, and I can't just guess them. CriticalCheck has no counterpart any more. The check that consults ForceMicroCheck moves to WaitManualAudit, so that branch now runs whenever the final state is manual audit. TestType.IM is gone, and the event-raising branch becomes BloodRoutine, so the resolved-state and Runned events fire for blood-routine tests. RuleRouteStatementType.If becomes Simple in the precondition-disabling pass. For each of these I should confirm with the enum owners that the new member really means what the old code meant. The names alone don't prove it.

I stay with direct member renames. I don't add aliases, obsolete shims or casts to integers. The other files are already switching to the new names, and keeping two vocabularies alive would make the next reader's job harder. Mapping through raw numeric values would also hide exactly the semantic questions above.

Several comments still use the old terms: RouteResult.UnDefined in the history update, "CriticalCheck for example" in the switch's default path, "Only IM infos", and "other than Miss". They should probably be reworded so they don't mislead, and the RunCommon error path they describe still needs a look. RouteResult's flag layout also matters. The code tests (result & MicroAudit) != 0 and ORs in Rerun, so those members must still be distinct bits, and I should check that in the enum definition.

Tests should pin down four things. First, the state-to-route mapping for each handled state, including the rerun flag being combined in. Second, GetsSuggestedSampleState for None, for forced micro check, for the MicroAudit bit and for the manual fallback. Third, ToNodeResult turning Fail into RunResult.Fail and every other statement result into Pass. Fourth, Calculate turning true and false into Pass and Fail and anything non-bool into Unknown. Beyond those, a dry run with two state actions should keep the first proposed state. The expression variables should produce Text, Number, PatientAge and SampleId elements of the expected kinds. The IM/BloodRoutine, If/Simple and CriticalCheck/WaitManualAudit branches each deserve a test once their intended meaning is confirmed.